The Offers screen looks right but nothing on it responds. Opening it does not apply the language settings or run the rest of the load code. Typing an item does not open the search. Grid clicks, Escape, the offer-type dropdown, the lock and unlock behaviour of the free-quantity, rate-discount and rate boxes, and the label clicks all do nothing. The Cash Counter screen has the same problem. Every one of these handlers should run when its event happens, exactly once, so the screens can be used to set up offers and handle the counter.

Every event procedure in this part of frmOffers is an ordinary Private Sub with the usual sender and e signature, but none has a Handles clause. Among them are frmOffers_Load, frmOffers_KeyDown, txtofferitem_TextChanged, the dvgData cell handlers, the LabelDCS6, LabelDCS8 and LabelDCS9 clicks, the three LostFocus handlers and both cboTypeofoffer handlers. In VB the name alone connects nothing. Unless something calls AddHandler for them, none of these procedures ever runs. The other partial file of frmOffers has the same gap: the category radio button, BtnAddCate, the DGVCategoryWiseLaw grid and the txtsales and txtsaleQty boxes. So does frmCashCounter. That explains why the whole screen feels inert.

I will add a Handles clause to each handler, naming the control its name points to. The form-level events are wired to the form itself, KeyDown with Handles Me.KeyDown and Load with Handles MyBase.Load. I considered adding AddHandler calls in the constructor or in Load. That fails for Load, which would have to wire itself. It would also keep the wiring apart from the procedures, and the comments on the procedures already assume they are live. Handles is the usual WinForms style and keeps each procedure tied to its event in one place. It depends on every named control being declared WithEvents in the designer partial. I still need to confirm that for txtofferitem, dvgData, the three labels, the three text boxes and cboTypeofoffer, or the clause will not compile.

Before adding Handles I will search for AddHandler calls that name these procedures. If any exist, keeping both would make every handler fire twice. That would open the search twice and run the enable and disable toggles twice. For frmOffers_KeyDown I also need to check whether KeyPreview is set. If it is not, key presses go to the focused child control and never reach the form's KeyDown. The Escape behaviour, where the first press closes the search panel and returns focus to the free quantity box and the second press closes the form, would then still fail.

Once the handlers run, code that sets values will trigger them too. txtofferitem_TextChanged already has a guard so that text set from code, such as loading a grid row or copying the selling item for offer type 0, does not open the search. That guard has never been exercised and now starts to matter. The item look-up window writes the picked code back into the caller's box, so this TextChanged fires again at that moment. The look-up window's own mPicking flag exists so that SetFormType ignores that echo. cboTypeofoffer_SelectedIndexChanged will probably also fire during load, when the list is filled or an index is set. The layout swap for the exact text "Category Wise Point Sellement" then has to behave sensibly at that point.

The LostFocus handlers become active as well. Once txtNofreeQty, txtratediscount or txtrate holds any text, including the "0" that the type selection writes, the other fields get locked. Clicking LabelDCS6, LabelDCS8 or LabelDCS9 is the only way to unlock them. With the handlers live, a user can actually get fields locked, so the label clicks have to work too, and they are wired the same way.

A test should check that opening the form runs Load once. Typing in txtofferitem should open the search, while loading a grid row should not. Escape should close the search panel on the first press and the form on the second. Grid cell clicks should act. Each label click should re-enable its field. Changing the offer type should switch the layout. For each event, the test should confirm that its handler runs exactly once.